When a player changes their nickname through the client, the kingdom's chat gets no system notice of the rename, so other members are not told. The rename should appear in kingdom chat as a system message from that user, using UI string 1005 with the old and new names.

Right now RequestNickSet on GameInfoNetManager sends the new nick to the server and calls back, but nothing probably shows up under MessageProtocol.Target.KINGDOM in StorageChatMessage. The kingdom message path that MessageServerManager handles probably has no case for a nick change. So either the server never sends it or the client drops it. The fix is to have the nick-set flow emit a kingdom system message. The client should then turn it into a KingdomSystemMessageData whose text is built from TableUIString.GetUIString(1005) with the old and new nicknames. I'd rather reuse the existing system-message path than add a separate notice type, so the chat list stays the single place clients read from. I still need to check how MessageServerManager maps system messages to that data type.

The test should start a fresh kingdom and record the old nickName. It sets a random new name and pumps PlayerLoop until a KingdomSystemMessageData appears. Then it asserts there is exactly one such message, its userNo is the current user's, and its text is the formatted string 1005. That pins down both the order of the arguments (old name, then new name) and that the message is not duplicated.